When several PDFs are loaded together, only the pages of the last one survive in the image list. Each file overwrites the entries of the previous one instead of adding to them, and the same happens when images are extracted from more than one PDF. Pages from every selected file should accumulate in the list so that all of them reach the layout.

Right now, in the page-rendering path, ListadoImagenesLocal is resized to p + 1 and the page's temp file is written into slot p. The page index restarts for every PDF, so the second file's page 0 lands on the first file's page 0. The array also shrinks back down if the new file has fewer pages. The extraction path has the same flaw. It resizes the array to listado.Length - 1 and writes slot i, which throws away whatever earlier files contributed. The fix in both places is to append. When rendering, I grow the array by one and write to the last slot. When extracting, I record the current length as a starting offset, grow the array by listado.Length - 1, and write at that offset plus i.

The existing comment notes that an empty listado gives a size of -1. With the offset, that becomes Inicio - 1. It only throws when the array is also empty, and otherwise it quietly drops the last entry. That case deserves a separate look rather than being folded in here. Appending also means that anything that used to rely on the overwrite now has to clear ListadoImagenesLocal before a fresh load. I still need to check where it gets reset. A test should load two PDFs with different page counts and assert that the list length is their sum and that the order matches the input order, in both the render and the extract modes.